Config lookups across the project name their tables in several different ways: an `EnumConfigType` in the UI data namespace, `EConfigKey`, and `ConfigType.eItem` casts. Because of this, callers disagree on how to ask `ConfigManager` for a table, and unused using-directives have piled up. The game-event and monster-team loading in this manager should use the single shared config index that the rest of the codebase is moving to, with no change in behaviour.

Right now `InitEventConfig` and `InitMonsterTeamConfig` call `GetConfigDic` with `EnumConfigType.GameEvent` and `EnumConfigType.MonsterTeam`. The rest of the codebase is converging on one config index: other callers already go through `ConfigIndex.UI`, `ConfigIndex.Item` and `ConfigIndex.Emotion`. So this manager should pass `ConfigIndex.GameEvent` and `ConfigIndex.MonsterTeam` instead. The foreach over the returned dictionary that fills `mEventConfig` and `mTeamConfig` stays as it is. One option would be to keep `EnumConfigType` and map it across, but that keeps two parallel key sets that can drift apart, so I would rather switch straight over. While I'm in the file I'll drop the using-directives that are no longer needed: `Lib.Role.Ai`, `FrameSetting` and `Assets.Lib.Event.Config`.

Before finishing I need to check three things. First, `ConfigIndex` must actually define `GameEvent` and `MonsterTeam`. Second, those members must carry the same underlying values the old enum members used, otherwise the lookup silently loads the wrong table. Third, `ConfigIndex` must resolve through the namespaces that stay imported; probably that is `WELDAREX.UI.Component.Data` or `lib.config`, but I still need to confirm which. A test should check that both lists come out with the same count and ids as before. It should also cover an empty table, which should give an empty list rather than an exception.